Opening context-sensitive help throws a NullReferenceException when no control on the form has focus, because the help handler reads properties of the active control without checking it exists. Help should simply do nothing in that case instead of crashing. The same handler pattern recurs across many forms.

Today the help handler starts by testing whether `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null, and only then builds the topic list from the Tag, splitting on '#'. When `ActiveControl` is null, for example when nothing is focused, that first dereference throws before any branch runs. The fix is to require `ActiveControl != null` first and group the existing Tag test in parentheses so that `&&` short-circuits. Then the null case skips the whole block and adds no help rows. I'd rather guard at that one condition than add an early return or restructure the method, because the identical guard drops into every copy of this handler across the other forms without changing their bodies.

The guard does not cover a null `Parent`, or a null `Tag` on the named-control branch. Those stay as they are. A test should open help with no focused control and assert that nothing is thrown and no rows appear. It should also check that a tagged control still yields one row per '#'-separated topic.